When a child item's links in a managed BOM carry more than one link GUID, the revision lookup builds its GUID IN (...) filter with the quoted values separated by spaces. That is not a valid list, so the revisions come back wrong. The values need to be comma-separated so every linked revision is found and the right one is picked.

Today, for each group of links keyed by child item, linksFilter takes the non-empty link GUIDs, de-duplicates them, quotes each one, doubles any single quotes, and joins them with a space. The comment even documents the result as 'a' 'b'. That filter goes into a GUID IN (...) clause, and an IN list wants commas. With two or more distinct GUIDs the vault probably rejects the filter or reads it wrongly. With exactly one GUID the separator never appears, which is likely why this went unnoticed.

The fix is to join with a comma and correct the comment to say 'a','b'. Quoting, escaping, de-duplication and the empty check that falls back to summarising the item itself all stay as they are. A test should wrap the vault client to record the filters it receives. It should check that a child with links R1 and R2 produces exactly "GUID IN ('R1','R2')", and that the resulting info is R2.